The export tests and the SEPAExportM tests each carry their own private copy of the same helper. It loads a written pain.001 file and answers XPath queries against it under a "p" namespace prefix. The two copies are identical, so any fix or change to how payment files are read back has to be made twice and can drift. The tests should share one helper that any test class can use, with the same behaviour as today.

ExportTests and SEPAExportMTests each declare a private shared Pain function. It loads the file into an XmlDocument, binds prefix "p" to urn:iso:std:iso:20022:tech:xsd:pain.001.001.03, and returns a closure giving the InnerText of the first node matching an XPath, or Nothing when no node matches. Both files import System.Xml only for this helper. The natural shared home is TestHost: every test already opens one with Using host As New TestHost, and it already holds helpers such as Sample. I'm making it a Public Shared function there rather than an instance method. It needs no host state, only a file name, and the call sites already build that file name from host.Folder. Putting it in a separate module would work too, but would add a new place for little gain.

With the helper in TestHost, both test files drop their copies and the Imports System.Xml. Every call becomes TestHost.Pain, including the inline call in the invalid-IBAN payroll test. Inside TestHost I write Xml.XmlDocument and Xml.XmlNamespaceManager with the namespace qualifier, so that file needs no new import. Behaviour must stay the same: same namespace URI, same "p" prefix, same Nothing-propagating InnerText. No new test is needed. The existing assertions on NbOfTxs, CtrlSum, IBAN and the other fields act as the check, and they should pass unchanged once the calls point at the shared function.